The Gantt chart code reads and writes node and link data fields by bare numeric position: 0, 16, 23, 34 to 43, 56 and 59 on nodes, 4 and 5 on links, and 7, 8 and 9 for grouping. Nobody can tell what a number means without the comments or the chart's field layout, and a layout change would mean hunting down every literal across several files. Every access should refer to the field by a meaningful name. The behaviour must stay exactly the same: the same fields are read and written, with the same values.

Today the marking routines, the node activate and deactivate routines, the selection helpers and several other files all use raw integers to index NETRONIC node and link data. Field 59 holds the marked state as "1" or "0", and the record is written only when that field is empty or differs from the requested state. Field 0 holds the task id that is passed to FindByID_TACHE. Field 56 is the finished flag. Field 16 is the main fill colour used for highlighting. Field 23 is the alert layer, and fields 34 to 43 are the ten marker layers. On links, field 4 is the duration and field 5 the visibility flag. Fields 7, 8 and 9 carry grouping and projection values. The comments explain some of these numbers, but only in a few places, and the same literal is repeated dozens of times.

The root problem is that the layout knowledge is scattered. If a field moves, every file has to be edited in step, and one missed 34 or 59 would silently write into the wrong column. My plan is to give each index a named integer constant, such as NODE_MARKED, NODE_ID, NODE_TERMINER, NODE_MAP_TACHE, NODE_MAP_ALERTE, NODE_MAP_MARQUEUR1 through NODE_MAP_MARQUEUR10, LINK_DUREE, LINK_VISIBLE, NODE_COD_GROUPEMENT and NODE_LIB_GROUPEMENT. Each call site then swaps its literal for the name.

I am using plain const ints rather than an enum because set_DataField, int_DataField, long_DataField and string_DataField all take an integer index. An enum would force a cast at every call and add noise without adding safety. I also considered resolving fields by name from the chart's data definition at runtime. That would change behaviour, cost a lookup on every access, and depend on how the definition is loaded, which goes beyond a pure rename. The constants probably need to live somewhere that all the affected classes in the VelneTro namespace can reach, since INACTIF is already used that way. I still need to check where INACTIF is declared and put the new names beside it.

The main risk is a wrong value. NODE_MARKED must be 59 and NODE_ID 0. NODE_TERMINER must be 56, NODE_MAP_TACHE 16 and NODE_MAP_ALERTE 23. MARQUEUR1 through MARQUEUR10 must map to 34 through 43 in order, because the other file's comments tie each one to a specific layer: Porteur, porté, then the evenementiel variants. LINK_DUREE is 4 and LINK_VISIBLE 5. The marking code indexes a DataRecord from the "Maindata" table with the same field number it uses on nodes, so one node constant serves both. I also keep the existing logic as it is. The active path sets the finished flag from FLAG_TACHE_TERMINEE, while the inactive path always writes 1. Marker layers are reset only when they are non-zero. Both are outside the scope of a rename.

Other files also need the same substitution: the highlighting loop that resets layers, the link visibility code, the grouping setters and the task lookup in the date-modification loop. There are probably more call sites in files I still need to sweep with a search for DataField calls that take a numeric first argument. Comments such as "Field 59 holds…" stay correct, though they now read a little redundantly.

A test should pin down that each constant equals its former literal, so a future edit that renumbers one fails loudly. It should also check behaviour. Marking a node twice writes its record only once, and unmarking sets the field to 0. Deactivating a node sets the fill colour, the alert layer and only the non-zero marker layers to INACTIF, and sets the finished flag to 1. Toggling link display writes 1 or 0 into the visibility field.